Several commands in the form designer's menu and toolbar do nothing when clicked: 另存为文件, 从文件创建, 模板, 页面设置, 导出代码, 帮助 and 关于. A designer cannot save a form's design to a file and build a new form from it. They cannot set up a template that new forms copy. They cannot set a form's page so that it is kept and shown again. They cannot export a form's event code. Help and About give nothing either. These commands should work on the form in front, or on the project where no form is needed.

Today Command_Click handles only 保存, 删除, 撤销, the align and same-size commands, 退出, the tab-order command, 预览 and the double command, and passes each to OOlO. The other commands on the toolbar have no handler at all, so clicking them does nothing. OOlO checks for CommandExit first, then returns if no PixelPickerForm is the active MDI child, and only then picks the command by name. PixelPickerForm.NewForm always builds a blank 400×300 form row named after the first free 窗体n. PageSetupForm has the fields for a page and printer settings, but no way to be filled from a page or to write it back.

I'll add the missing commands to the Handles list of Command_Click and keep routing everything through OOlO. That keeps one place for the designer's commands and avoids a handler for each. The first check becomes a Select Case on the name. 退出, 帮助, 关于 and 从文件创建 don't need an open form, so they run and return before the surface check. 另存为文件, 模板, 页面设置 and 导出代码 act on the surface, so they go in the second Select. Help.ShowHelp takes _helpFilePath, which a test can set. About shows ProductName and ProductVersion in a message box.

For 从文件创建 I'll give NewForm an overload that reads the DataTable saved by SaveToFile. It copies every row with a fresh id and the new form's name, so the copy never clashes with the form it was saved from. The form row is found by its Type. 模板 is the same file format kept under the project folder as FormTemplateFile. The plain NewForm returns a copy of the template when that file exists, which makes "new form" and "from file" one code path. Splitting the name search into NewFormName lets both overloads share it. Preview already builds the designed rows; I'll pull that into DesignedRows so SaveToFile can probably reuse it. I still need to check how the controls' rows are gathered there.

The page setting has to survive closing the designer. I'll keep it in the project config under PageSettingPrefix plus the form's Id, and read it into FormProperty.PageSetting in ShowSheets. PageSetupForm gets a constructor taking a PrintPageProperty that fills the printers, paper kinds, sources, orientation, custom size and margins. Its OK button writes them back. Edge cases: a cancelled file dialog must leave things alone. A SelectedItem that doesn't match an installed printer should just stay unselected. Reading the template must count rows in the Deleted state as free when picking the name, as NewFormName already does. Export must use the saved event code, so the test saves before exporting.

The tests drive the real dialogs through JobFormTests.Answering, with a helper that types a name into the open dialog's combo box and presses Open. One test gives a CheckBox a Chinese caption and saves the form to a file. Creating from that file should yield 窗体2 with Button1 and CheckBox1 and their captions. Then 模板 is set and a new form is picked. That should yield 窗体3 with the same controls, and three rows in SysForm after saving.

A second test sets landscape and a left margin of 10, saves, and exports code. The file should hold "' Button1.Click" followed by the click code; line endings are normalised for Mono. It then reopens the designer and expects the dialog to show True, 10 and the untouched right margin 25.4. The last test checks About's message. Mono has no help viewer, so it checks that 帮助's message names the .chm path.